The file that should hold the concrete HANG entity holds only the HANGEventArgs and HANGComparer helpers. Wherever the public HANG class is meant to come from, this file does not provide it, and the entity class and its helpers are mixed up in one place. I want this file to declare the concrete, serializable, CLS-compliant HANG class on top of HANGBase, with a parameterless constructor. The event-args and comparer types should keep working exactly as they do now, in their own place. Several sibling entities have the same problem and need the same fix.

Right now this file has two helpers in solletix.Renromex.Entities. HANGEventArgs wraps a HANGColumn that is set in its constructor and read back through Column. HANGComparer implements IComparer<HANG>. It keeps a HANGColumn in whichComparison, and on each Compare call it builds a new EntityPropertyComparer from that enum member's name. That means a default-constructed comparer sorts by the zero-valued member. Equals uses Compare, and GetHashCode always returns 0. Nothing in the file declares HANG itself. The header comment describes only the helpers. LOAI_DANHGIA, Dthoc, CAP_HOC and Tdcmon have the same layout, so I want one consistent fix for all of them.

I won't add the class next to the helpers. Instead, this file becomes the concrete HANG class: a public class deriving from HANGBase, marked Serializable and CLSCompliant(true), with only a parameterless constructor that calls base(). All of its behaviour stays in HANGBase. The helper code moves unchanged into a separate file in the same namespace. Since nothing here uses the generic collections any more, the System.Collections.Generic import goes. The header comment changes to describe the class. I still need to check whether HANG is declared anywhere else. If it is, two declarations of the same class would clash, and the real cause may be a misnamed file and not a missing class.

The helpers keep their current behaviour, including the default column and the constant hash code. A test should confirm that new HANG() builds, is a HANGBase and carries the Serializable attribute. It should also confirm that HANGComparer with a given HANGColumn still orders HANG instances by that property, and that changing WhichComparison between sorts changes the key. The sibling entities need the same checks.